The sensor extension enum has no values for several indexes and status codes that the CM-700d, CM-600d, CM-700dU, CM-2300d, CM-2500c, CM-2500d and CM-2600d plug-ins use, such as Stensby whiteness, haze, opacity and fluorescence. Those plug-ins need distinct enum values so each of these readings can be identified.

The enum currently ends with WI_E_96 at -100. Its doc comment says it sits apart and is unrelated to 102. Nothing in the enum names the Stensby whiteness, haze, opacity, fluorescence, the UV-cut and blue-cut ratios, the UV indexes, the auto-dark and UV-adjust status codes, or DSTAR2, TSI, NBI, LI, WI_E313_2012 and YBI_E313. So the listed instrument plug-ins have no way to tag these results. I am appending them after WI_E_96, starting an explicit block at 200. Because each later member auto-increments from there, they are less likely to collide with the existing values, which seem to sit in the low hundreds. I still need to check that 200 and the values after it are really free.

A comment notes that these have no counterpart above and that the block holds status codes as well as indexes. Mixed names like kWriteTargetRotateOut are kept exactly as the plug-ins use them. Ordering matters from here on: inserting anything inside this block would shift every later value, so new items go at the end. A test should pin WI_Stensby to 200 and YBI_E313 to its expected offset, check that WI_E_96 is still -100, and confirm that no two names share a value. The plug-ins in other files still need their mappings to these values updated.